The start-up tests for the help, about and books dialogs each repeat the same dance: register a handler for when the dialog appears, capture the form, press its OK button, then click the menu or tool-strip item. That copy-pasted boilerplate obscures what each test actually checks and invites drift between the copies. I want these tests to read as "open this dialog from this item, confirm it, then assert on its contents", with the open-and-close mechanics living in one shared place in the UI test helpers. Coverage and assertions should stay the same.

Today each test in StartTests declares a nullable local of the dialog type, calls WhenShown with a type check and a callback that stores the form and clicks btnOK, then calls PerformClick on the ToolStripItem. This happens for frmHelp (in a loop over the menu item and ToolStripButton4), for frmAbout, and for frmOBibli (in a loop over the menu item and ToolStripButton3). The about test is slightly different: it copies the title and version label texts into a string array inside the callback and compares the array afterwards.

I'll add a generic helper to the UI module next to WhenShown, taking the item, constrained to Form, that captures the shown form of type T, confirms it, clicks the item, and returns the form. Inside a generic helper I can't name btnOK, so it uses the form's AcceptButton instead. That assumes each of these three dialogs has AcceptButton set to its OK button; I still need to check the designers, because if one doesn't, AcceptButton is Nothing and the callback throws. The help test already asserts DialogResult.OK, which will catch a wrong button. An alternative would be passing a lambda that picks the button, but that brings back per-test noise.

For the about test, I'll assert on the returned form's labels after it closes rather than snapshotting inside the callback. That works only as long as the form isn't disposed in a way that clears the label text. Reading properties of a closed modal dialog's controls is probably fine, and the help and books tests already rely on that pattern. Splitting the single array comparison into two Assert.Equal calls also gives clearer failure messages. Separately, a stale comment in RoundTests about the clock is being corrected to describe what that test actually asserts.